The Style Lab's test suite checks the player build and the Blender kit family twice. LabTests drives them directly through the build runner and the kit runner with hand-assembled jobs and hand-picked tool paths. LabStationTests is meant to run the same work through the lab's stations, the way the lab itself does. The direct copies bypass the lab's own wiring, so they can keep passing while the real path breaks, and they cost time on every run. I want this file to cover only what the stations don't cover, and its summary to say where the builds and the kit family are tested.

Two facts in this file do their own wiring. APlayerBuildStopsAtStaleGates copies BootWelcome.cs into the temp root as Assets/_Project/Shell/BuildTag.cs and finds a Python on PATH. It builds a BuildJob by hand through a private Job helper that sets Exe, Args, WorkDir, a 60000 ms timeout, BUDDIES_LAB_ROOT and an empty ApkGuess, then calls BuildRunner.Work and expects FAILED at BuildRunner.StageGates. AKitFamilyIsGeneratedByBlender fills in a KitJob with the stub Blender, kit_family.py and the tidelight params. It writes the work file itself, calls KitRunner.Work, and checks the export and look/Vale readiness flags and the glTF magic bytes.

The trouble is that these tests assemble the jobs themselves. The lab's stations choose the interpreter, the script, the environment and the output folder. A hand-built job proves that the runner works, not that the lab launches the runner correctly. LabStationTests now starts the lab as it starts on a machine. Its constructor sets BLENDER_EXE, runs make-root.sh, configures Host with the lab's own player folder and clicks through the UI. That is the right place for the build and the kit family, so the copies here are redundant. They also go stale on their own: the script paths and argument formats are hard-coded in them.

I could instead keep these as unit tests of BuildRunner and KitRunner and strip them down. But their value was end to end: a real stub Python script and a real stub Blender. Running that through the runner alone only repeats the station path with less fidelity. Deleting both facts and the Job helper is cleaner. The Job helper has no other caller in this file, as far as I can tell, so it goes too. I still need to confirm that LabStationTests really asserts the stale-gates failure stage and the glb output, because otherwise coverage is lost. If it lacks either check, that belongs in the station tests rather than back here.

The class summary describes the tooling as a build job through the build runner and the docs folder's tools, plus a phone preview over adb. It needs rewording. The tooling here is now only the adb phone preview, and the summary should point to LabStationTests for the builds and the kit family. The rest stays: the preset disk's save and bake facts, the UI LAYOUT live link and SHIP IT's steps, including the publish-deed check that refuses a changed text with "forever".

After this change this file no longer references BuildJob, BuildRunner, KitJob, KitRunner or Pythons. Any using directive that only served them would go unused, so I should check the imports. Nothing else in the collection depends on the deleted helper. The station tests should pin down two things: a player build through the lab stops FAILED at the gates stage, and a kit family run through the lab yields a glb starting with the glTF magic.